The upload view model in EvmeDex.UploadPlugin is hard to read in a few places. The second handle on the subscribed form goes by the unclear name `_dnsubscribedForm`, and it sits in a region labelled "STATIC CLASS DATA" even though it is an instance field. The duplicate-template-ID highlighting loop uses names like `each`, `each2` and `eachLibItem` that hide what is being compared. `PrepareUpload` is handed throwaway locals for a fixed 0..1 range. I want these spots renamed and simplified for readability, with no change in behaviour, so the upload flow is easier to maintain.

The view model keeps two references to the same HTML form once it subscribes to it. `_subscribedForm` carries the `onsubmit` subscription. `_dnsubscribedForm` holds the same object typed as `mshtml.HTMLFormElement`, and the submit path uses it to build a `FormToMultipartPostData` and to look up `HD_Package_Manifest` inputs through `all(...)`. Both are set together when there are items left to upload, and both are cleared together after the submitted items are removed with `RemoveRange(0, i)`. The name `_dnsubscribedForm` is unclear and reads almost like "unsubscribed", which is the opposite of what it holds. It also sits under a "STATIC CLASS DATA" region while being a plain instance field. I am renaming it to `_subscribedFormElement` so it pairs visibly with `_subscribedForm` and names the element type it exists for. The region becomes "Subscribed Form Data".

I am not merging the two fields into one. The code suggests that option, but `_subscribedForm`'s declared type is not in the hunks I am touching, and the event subscription probably depends on it. Collapsing them would mean checking casts and event wiring, and this is meant to be a pure rename. Every use of the old name has to change: the converter construction, the manifest lookup, the reset to null after submit, and the assignment when subscribing. Since the field is private, I still need to search the file to confirm no other reference remains. The compiler will catch any I miss.

In the preparation step, `PrepareUpload(this, progress, total)` gets locals that are set to 0 and 1 and never touched again. The comment already says the whole 0..1 range goes to the collection. Passing the literals `0, 1` directly matches that comment and removes two names that suggest state that doesn't exist. The values and argument order stay the same, so `LibraryItemCollection.PrepareUpload` sees identical inputs.

The duplicate template ID block loops over `libraryItem.OtherItemsWithSameTemplateId` and, for each one, over the `_itemsReady` expanders. It skips the expander just added and highlights any expander whose view model's `LibraryItem` is the same object as the other item. The names `each`, `each2`, `eachViewModel` and `eachLibItem` make it hard to tell which side of that comparison is which. I am renaming them to `otherItem`, `expander` and `expanderViewModel`, and I am inlining the single-use `eachLibItem` into the `ReferenceEquals` call. The logic stays the same: reference equality on the skip check and on the match, the same gradient brush from `_gradStopsError` with `pt1`/`pt2`, `IsExpanded = true`, `_expanderStyleError`, and a call to `AddTemplateIdErrorInfo` with the view model.

One edge case in the loop stays as it is. If an item appears more than once in the duplicate list, the same expander gets highlighted and gets error info added again. That is existing behaviour, and a readability pass should not quietly change it.

Because nothing changes at runtime, a test should pin the behaviour the refactor must keep. After the form submits, the consumed items are gone from `_uploadingItems` and the form references are cleared. Manifest files are set only when the matching `HD_Package_Manifest{i}` input exists. When two items share a template ID, the earlier expander gets the error style and error info, while the new expander is not re-processed by this loop. If the COM form dependency makes that hard to test, compiling cleanly and running one upload by hand with a duplicate template ID would cover it.